When Resample runs with insideOnly, it still interpolates the source at every sample position outside the source, then throws those values away. That is wasted work and may hit the interpolator's edge handling. Outside samples should not evaluate the source. The doc comment on clear also needs correcting.

Right now the first pass over the field computes a fractional source position for each sample. It flags the sample as inside when fi and fj lie within -0.5 to nx-0.5 and -0.5 to ny-0.5, and records skip as insideOnly and not inside. It then calls Interpolate for every sample regardless of the flag. Skipped entries never get combined, so interpolating there only costs time. Positions far outside the source probably go through the interpolator's border handling for nothing. I'll compute the flat index once, set skip, and store NComplex.Zero when skip is set, so Interpolate runs only where its result is used. Keeping a defined zero in values keeps the buffer fully written, which is better than leaving those slots uninitialised. Branching later would not avoid the interpolation at all.

The comment saying clear zeroes the field "first" is misleading. Every value is read before the field is cleared, which is what lets source alias w. I'll reword it to say the field is zeroed before any value is stored. A test should check several things. With insideOnly, samples outside the bounds stay unchanged and samples inside are combined by op. Samples exactly at the -0.5 and n-0.5 edges count as inside. Resampling a field onto itself gives the same result as before.